The format-style properties in the Microsoft.Office.Core namespace (Fill, Glow, Reflection, Line, Shadow) start out null. Code that reads a sub-format and sets a value on it, such as shadow or line settings, fails with a null reference. These properties should return usable objects from the start.

Right now Fill, Glow, Reflection, Line and Shadow are auto-properties carrying COM-style attributes, with MarshalAs Interface on the getter return. Nothing assigns them, so every one is null until a caller sets it. In real Office a call like shape.Shadow.Visible always gets a live sub-object back, so callers never check for null first, and here that first dereference throws. The simplest fix that keeps the current shape is an auto-property initializer on each one, creating a new FillFormat, GlowFormat, ReflectionFormat, LineFormat and ShadowFormat. The setter stays, the attributes stay, and no backing field is needed.

The other choice is a lazy getter that creates the object on first read. That means swapping each auto-property for a field plus custom accessors, which is more code and no clearer, and these objects are probably cheap to build. Eager creation only works if each of those format types has an accessible parameterless constructor. They live in other files, so I need to check that and add constructors where one is missing. Other classes in the namespace may hold similar null sub-format properties, so those are worth a look too. A test should build the owning object and confirm each of the five properties is non-null. It should also check that each one keeps a value written through it, and that two separate instances never share a sub-object.